On the person search page, the sex and birth-date controls do not narrow the results. Searching by name returns matches no matter which sex is picked or which date is chosen on the calendar. The search should also filter by sex and by birth date once the user has set them, so that staff can pick out the right person among people with similar names.

On the person search page the user can enter a name in txtPersonName, pick a sex in rblPersonSex and pick a date on the calPersonBirthDate calendar. Only the name probably reaches the query today, so the other two controls have no effect on the results. The fix is in the search handler behind btnSearch, and probably in the data-access query it calls. Both should take the selected sex and the selected birth date as extra conditions. A condition applies only when its control has been set, so a plain name search keeps working. I will judge "set" from the radio list having a selection and from the calendar's selected date. The calendar's default empty value must not become a filter. People are stored with a birth date, and the date part has to match exactly, not fall in a range.

The test needs its own person: a unique name with today's birth date, added through PersonManagement.aspx. The person must show up when the search uses today's date and sex "False". The same search with "True" must miss, and so must a search with yesterday's date. The date is set by posting the calendar's day-number argument, counted from 2000-01-01.